Three faults in the landmark table and panel info windows need fixing, and each needs a test. In the landmark table, a marker with a blank or mistyped elevation should be left out quietly when the window closes, and every other marker should still be saved. When a cross section lacks one of its profile values, both windows should open without an error and simply skip that section. In panel info, pressing an arrow button while the grid's empty new row is selected should do nothing. Today each of these can interrupt the user or lose or misplace data.

Both windows read profile values for each cross section from the [working] table. The panel info code tests only for the -9999 sentinel before calling Convert.ToSingle on each Prof field, so a real null probably throws there. The landmark table code skips nulls and -9999 values, but it still keeps the section, so yVal can be shorter than numProfiles. Later code indexes yVal by profile number, so a short list either breaks or puts a value on the wrong profile line. Both readers should treat null the same as -9999. A section should be kept only when every profile has a value, which is what the panel info comment already promises to CreateProfilePlot.

When the landmark table saves, it walks the grid rows. A cell holding "" or text such as "3O" is not DBNull, so it gets past the null check. Whatever conversion follows then probably either throws or turns the text into a number that gets saved. The rule I want is that a distance or elevation that is empty or not a number stays at -9999, and the row is skipped. The remaining markers are still written.

In panel info, each arrow handler checks only that CurrentCell.RowIndex is at least zero before it indexes panelList. The grid's new-row placeholder sits one past the last panel, so the index runs off the end of the list. I will add an upper bound against panelList.Count in all four handlers. Any other handler that indexes panelList by grid row still needs a look for the same fault.

These windows report failures in message boxes, and a test that simply runs them would block on a modal dialog. I will add a helper in the test class that runs an action while a Timer with a 100 ms interval closes any open form whose type name is "MessageBoxForm". The helper counts those boxes, so each test can assert that none appeared. I am not trying to capture exceptions directly. What the user sees is the box, and counting boxes covers both a thrown error and an explicit warning.

The first test blanks the elevation of the first marker and adds a row with distance "9000" and elevation "3O", with a letter O. Closing the window must show no box, and [landmark] must hold only the RAILROAD row. The second test nulls Prof2 at station 2600 and computes the panels. It then opens each window in turn and expects no box. The first figure must be a polyline with five vertices, which means the five sections that have both profiles are joined and the broken one is skipped. The third test selects a cell on the new row and clicks Left, Right, Up and Dn. The frame rectangles, taking every other vdRect, must still sit at x = 0, 6500 and 13000.

Other fixes land alongside this work. The station combo lists are cleared before they are reloaded. The input dialog is disposed after it is shown. The Orientation handler comes off the shared combo editor at CellEndEdit. These tests do not cover any of those, so I will leave them to their own tests.